Two things are wrong in the host-built menus. The death screen's polaroid always gets a share button, even on desktop where sharing has nothing behind it, and even at the kiosk where sharing is meant to be off. It should match the game over menu: share offered only on mobile, and hidden in kiosk (PAX) mode. Separately, the games list piles every entry on the same spot, so only one is readable. Entries should stack one row apart, in list order.

Right now the polaroid panel builder adds a "share" button through Kit.Btn unconditionally, wired to menu.shareThisPolaroid. The game over menu is being gated on Application.isMobilePlatform because ShareController has no desktop branch, and it keeps DisableInPaxMode so nothing can be shared at the kiosk. The polaroid's button has neither guard. So I give it the same treatment. I build the button only when Application.isMobilePlatform is true, and I add DisableInPaxMode with nonSelfTarget set to the button's own GameObject. Both share entry points then behave the same. On desktop the button simply isn't created, which is cleaner than creating it and disabling it.

For the games panel, gamesPanel.entryPrefab is cloned into listParent, but nothing positions the clones, so they all sit at the prefab's anchored position. I could place each clone where the panel instantiates entries, but I'd rather not touch that code. Instead I add a small ListRows component on listParent. In OnTransformChildrenChanged it sets each child's anchoredPosition to (0, -rowHeight × i) in sibling order. rowHeight comes from the prefab's RectTransform sizeDelta.y. That equals the height only while the prefab isn't stretched vertically, which is worth keeping in mind. The prefab itself lives under games, not listParent, so it never counts as a row. Inactive children do still count toward childCount, so a hidden entry would leave a gap. Whether pure sibling reordering fires the callback probably needs a check.

A test should pin that loaded game entries end up at distinct y offsets one row apart. It should also check that on a non-mobile platform the polaroid panel has no share button.